Several small helper behaviours (the spinner, the pulser, the post-process tint, the 4:3 text shrinker, and the emitter lifetime and particle clearer) are only exercised in hand-made test scenes, and the real world does not use all of them. The main camera has no colour grade. Achievement text is not sized down on 4:3 screens. The smoke left where the boss loses a leg never stops and never clears. I want the world to use these helpers where the game needs them, and a test that proves they work inside the actual Transylvania level rather than in isolation.

This test class has four isolated tests covering the helpers. Each builds its own throwaway scene: a Pulser on "Coin", Rotators on "Fan" and "Rock", a Parenter, a ParticleEmitter with EmitterLife and ParticleClearer, a PostProcess camera and TextMeshes with a TextSize_Changer, and a ScrollHorizontalViewport camera. They prove each component works in a vacuum. They say nothing about whether the game actually wires these components into its scenes. In the world builder several of them were simply missing. The main camera had no PostProcess. The achievement rows' "title" and "desc" TextMeshes had no TextSize_Changer. The boss's three leg-smoke emitters had neither EmitterLife nor ParticleClearer, so once a leg was lost its smoke would puff forever.

The fix is in the scene builders, so I'm adding the missing pieces there. The main camera gets a PostProcess using the "Tint" shader with ColorParameter set to white, so the frame is unchanged but the path still runs. Both text fields of each achievement row get a TextSize_Changer. Each boss Effects entry gets EmitterLife with 3 seconds and a ParticleClearer. I'm also updating the comment on the smoke so it states the 3 s lifetime and the clear on hide.

With the helpers living in the real world, I'd rather replace the isolated tests with one that starts Transylvania at level 19 and checks each helper where it runs. Keeping both sets would duplicate coverage and still leave the wiring untested.

The new test has a few ordering traps.

- **Screen width.** TextSize_Changer reads the screen when the rows are made, at start. So Screen.width has to be 960 before Start, and restored to 1280 in a finally block so a failure doesn't leak a 4:3 screen into other tests.
- **Text size.** The assertion reads the "desc" child of AchieView.items[0] and expects a characterSize of 0.02.
- **Windmill and Moon.** These probably already exist in the level with a Rotator and a Pulser. That still needs a look. Over 30 frames the windmill's z should advance by 20 degrees. The moon's scale should be 1 plus 0.1 times the sine of Time.time times 2.
- **Colour grade.** The main camera's material colour should equal its ColorParameter.
- **Boss smoke.** The boss has to be in NAVIGATION before it's hit. I'll step single frames with a 600-frame cap instead of looping unbounded. Then GetHit(210, true) should cost a leg and start Effects[0].
  - After 10 frames the smoke should be emitting with particles present.
  - After 85 more it should have stopped emitting but still hold particles.
  - Deactivating it should empty it.

The Parenter and ScrollHorizontalViewport checks go away with the old tests. Whether the world's own tests already cover those two needs a look before I drop them.

Other wiring lands alongside. A FacebookManager now exists in the world, which the new options/Facebook report test relies on. There are also test adjustments elsewhere: the boss beam damage check, the single store gold case, and moving save tests out of the library tests. None of these change how this test works.

The test ends by asserting Engine.LastError is null, so any exception from the newly wired components during those frames fails it.